The weekly sales summary (Monday through Sunday columns) goes wrong when run on a Sunday, and weeks that span New Year get split into two rows. When a query returns no rows, the previous results stay on screen. Weeks should be complete and the display should always reflect the latest query.

The query subtracts `{0}` weeks from `curdate()` and then steps back `date_format(curdate(),'%w')-1` days to reach the Monday. `%w` is 0 on Sunday, so on a Sunday it steps forward a day to the next Monday instead of back to this week's Monday. `WEEKDAY()` returns 0 for Monday through 6 for Sunday, so subtracting it always lands on the current week's Monday. Grouping by `'%Y%u'` pairs the calendar year with the week number. A week that crosses December/January therefore gets two keys. Using `'%x%v'` keeps the year and week consistent (Monday-start), so each week is one row and the ordering stays chronological.

I also drop the `result.Count > 0` guard so that `mydt.Clear()` always runs. An empty result then clears the old table instead of leaving it showing. The remaining brace block is harmless, but the code after it probably needs a check that it copes with an empty list. Tests should cover running on a Sunday, a week spanning the new year, and an empty result.